In the plane text customization screen, the two helpers that toggle the colour-apply button and the text buy/discard/write buttons have names that say the opposite of what they do. Passing true makes the apply-colour button interactable and shows buy and discard. Passing false does the reverse. Every call site reads backwards, for example disabling with true to make something available. That invites mistakes whenever someone touches this screen. Please rename them so the name matches the effect of the argument, with no change in behaviour.

Right now DisableColorButtons(bool val) assigns val straight to buyColorTextButton.interactable and, when val is true, switches colorTextBgImage to the active sprite. DisableTextButtons(bool val) sets buyTextButton and discardTextButton active to val and writeTextButton active to !val. Both summaries already say that true makes things usable or pending. The bodies are fine. Only the names are wrong. Calls such as DisableColorButtons(true) in the colour-change handlers do enable the button, but a reader would expect them to turn it off.

The cause is that the name states the inverse of the parameter. There are two ways to fix it. One is to keep the names and flip the parameter meaning inside the bodies, then flip every call argument. The other is to rename the methods so the existing boolean reads naturally. Renaming to EnableColorButtons and EnableTextButtons touches less logic and cannot change behaviour as long as every call site is renamed and no argument changes. Flipping the logic would mean inverting each argument. That risks a missed or double inversion, and the method would still carry a vague "Disable" name. So I'll rename the methods and leave the bodies and arguments alone.

Here are the call sites to update in this class:
- the initial setup that calls it with false after UpdatePrice;
- the four text-colour change handlers for left wing, right wing, body and tail, which pass true;
- the block guarded by disableButtons that resets to false;
- the four keyboard-Done branches that pass true when the new text differs from the slot's default;
- the slot-change path after reverting text and colour;
- the successful purchase path after RefreshPlayerStats;
- ApplyColorChanges;
- RevertTextChanges.

Each one keeps its argument exactly. The field named disableButtons is a separate flag, and its name also reads oddly, but I'm leaving it for now. It controls whether to reset the colour button, and renaming it is outside this narrow task.

Both methods are private, so nothing outside this class should bind to them by name. Still, I should search the project for any string-based references, for example SendMessage or Invoke calls, or UnityEvent hookups. A rename would silently break those. That is probably not the case here, but it needs a look. The comments near the slot-count logic and the colour picker comments don't mention the old names, so they need no change.

For edge cases, the rename has to preserve the asymmetry in the text helper, where write is shown exactly when buy and discard are hidden. It also has to preserve the sprite switch in the colour helper. Since the bodies aren't touched, both hold. The keyboard branches only call the helper when the text actually changed. That condition stays the same, so an unchanged entry still leaves the buttons as they were.

A test should pin the observable states rather than the names. After setup, only the write button is visible and the apply-colour button is not interactable. After a colour picker change, the apply-colour button becomes interactable and shows the active sprite. After a differing keyboard entry, buy and discard appear and write hides. After purchase, revert or slot change, the screen returns to the write-only state. If those pass before and after the rename, the change is behaviour-neutral.